ShellItemManager no longer compiles against the reworked localization, item and status-message APIs. The shell upgrade card should again show its localized label, current shell value and per-level gain, and should still trigger the status effect when a level is won.

Right now ShellItemManager reads its label through Localization.Instance. It computes the gain from CurrentItem._gHp minus _oHp and shows CurrentItem._hp as the current value. It builds its StatusItemMessage through statusTypes and startPoint. All of these names have been replaced elsewhere. Other managers now call Localization.instance and fill StatusItemMessage via Items and Target, so this class has to match or the build breaks. I map the display onto the weapon item's own accessors: the gain becomes weaponItem.NextLvValue minus weaponItem.Value, and the current value becomes weaponItem.Value. I keep the message carrying only ItemType.Shell, targeted at this transform.

I probably should not add a compatibility shim with the old names. The sibling managers were moved to the new API directly, and one naming scheme is easier to keep. I still need to check that weaponItem is available on the LevelUpItemManager base and is set before InitContent calls UpdateContent(false). I also need to confirm that the isWin branch still sends the message the same way. A test should check that the grow label reads "+" followed by the next-level value minus the current value. It should also check that a win sends a message with Items set to Shell and Target set to this transform.